The custom-framed form misbehaves around activation and focus. It swallows WM_ACTIVATE, WM_NCACTIVATE and WM_SETFOCUS and returns zero without letting the default window procedure run. As a result, activation state, keyboard focus and caret handling can break. The black client fill is also sized from the form's client rectangle plus the title bar height, so it only covers the window correctly for one particular window size. The form should activate and take focus normally, and the fill should cover the whole window interior inside a 1-pixel border at any size.

Right now the WndProc override handles NCACTIVATE and ACTIVATE by drawing the border through GetWindowRect and a DC, then returning IntPtr.Zero. It never calls prevWndProc. SETFOCUS also returns zero outright. The system therefore never does its own activation bookkeeping: focus restoration, the active/inactive state and the NCACTIVATE return value it expects. Focus does not reach child controls. For NCACTIVATE, returning zero when wParam is FALSE can even tell Windows to refuse deactivation.

My fix is to call prevWndProc first for the two activate messages and keep its result. Then I still paint the border over whatever default drawing happened, and return the kept result. Calling it afterward would let the default nonclient paint overwrite my border. SETFOCUS can simply forward to prevWndProc, the same as the default branch. I keep the SHOWWINDOW group and the paint path's zero return unchanged.

In the paint handler the fill rectangle is currently ClientRectangle.Width by ClientRectangle.Height + TITLEBAR_HEIGHT - 1. That matches the 722 x 565 window only if the client area relates to the window exactly that way. Sizing it from rcWin.Width - 2 and rcWin.Height - 2 ties it to the actual window rectangle, so the fill always leaves exactly a 1-pixel frame. I should update the comment to match. To test, I would check three things: that the form activates and deactivates correctly when switching apps, that focus lands in a child control, and that resizing still shows a uniform 1-pixel BorderColor frame.